The trade port progression test has three gaps. It checks the Trading panel against the first trading organisation, but the map gives each port a random organisation, so the test can fail depending on which port it picks. It never checks that a milestone's description shows localized text rather than a raw resource key. And it never confirms that a second receipt, one that buys an item with coins, trades in the same cycle as the first once enabled. The test should be deterministic and cover both behaviours, because players see that text and rely on those purchases.

The test builds a monument, takes the trade port nearest the player and buys its territory. It then opens the Trading panel through the `play.Do` script and checks that the organisation description shows the name of `ActiveComponent.StaticData.TradingOrganizations[0]`. Nothing ties this port to that organisation. The map seeds each port's organisation at random, probably into `D.TradingPlaces` under an "x_y" key, so the name assertion only holds when the random pick happens to be the first one (the Fishers' guild). I want the test to be deterministic before I add anything to it.

I could instead read whatever organisation the port already has and compare against that. But the new milestone check asks for a specific localized key, `<Id>_0_DESCR`, and it is clearer to fix the organisation up front. So right after picking the port, I write a `Logic.Clone` of `TradingOrganizations[0]` into `D.TradingPlaces` at the port's key and call `port.SetTransactions` with another clone. Keeping two separate clones stops the port's runtime state from mutating the saved record. The resources put into `D.PlayerPocket` and the `D.Money` setup stay as they are.

For the milestone, I extend the existing `play.Do` script. After printing `OrgDescription`, it clicks the first `MilestonePrototype` under the organisation's `OrganizationMilestones` and prints `OrganizationUpgradeDetail/DetailDescription`, all before the closing `key T`. The assertion expects the label exactly as the UI prints it ("Milestone/Descriprion: "), followed by the localized `_0_DESCR` string. I also assert that the raw "_0_DESCR" does not appear anywhere in the output. That second check catches the case where the localization lookup falls back to echoing the key, which the positive check alone could miss if the resource were missing.

The second behaviour builds on the receipts setup already in the test. Receipt 0 of tier 0 stays enabled, the others are paused, and the test already checks that money is unchanged, i.e. equal to `money`. I look up the index of a receipt whose input is "COIN" and whose output passes `Logic.IsItem`. Then I record how many of its output item already exist, counting both `port.OutTradePocket` and items lying on the port's `outputs` cells in `Map.MapLayers`, since output may already have spilled onto the ground.

Next the test clicks that receipt's `Enabled` toggle in the `TradePortWindow` and delivers the first receipt's input again with what is probably the existing `Deliver` helper. It waits `TradeTimersByTier[0] + 4` seconds, the margin I use so the cycle surely completes. The expected result is that `D.Money` falls by exactly `buy.Input.Second`. The pocket-plus-ground count of the output item should rise by exactly `buy.Output.Second`. Each receipt has its own output item, which is why counting that item alone is unambiguous. If no coin-buying item receipt exists, `FindIndex` returns -1 and indexing `receipts` throws. That fails loudly, which is acceptable for a data invariant like this.

No production code needs to change for this. If the coin receipt does not fire in the same cycle, or the milestone shows its key, the test should expose that as a real defect to fix separately. What the test pins down is the deterministic organisation, the localized milestone text with no raw key leaking, and an exact debit and exact item gain for the enabled coin receipt.